Two production reports give figures we cannot trust once the data goes beyond the simplest case. In the sintering report, each day's row should show the ore tickets that left on that day only. A ticket on a later day must land on its own row, and a day without tickets must show zero. The monthly bulletin's raw-material section (section 6) should total the main materials consumed by every furnace, not just part of them. Managers compare these numbers against the stock and the weighing records, so each daily and monthly total has to be right.

The current test for RelatorioSinterizacao runs from Dia1 to 2 December and checks only that there are two rows and that the first row's AFMinerio reads 5000. With a single ticket in the fixture, that passes whether the query matches tickets to their own day, repeats the first day's total, or accumulates across days. The bulletin test for GerarBoletimMensal checks gusa, charcoal and lots, but nothing in section 6. A fault in how tickets are grouped per day, or in how flux consumption is gathered across furnaces, would therefore go unnoticed. I still need to look at the report code to find exactly where the grouping goes wrong.

I am fixing the report code itself rather than adjusting expectations, and I pin the fix with data that separates the behaviours. For the sintering report I add a 3000 kg ticket on 2 December at 14:00. The mid-afternoon time matters: a day-boundary comparison that only matches midnight timestamps would miss it. I then run the report to 3 December and expect exactly the values 5000, 3000 and 0 in order. That catches cumulative totals, a ticket counted on the wrong day, and a dropped empty day. For the bulletin I add a flux row of 30 on load 3 with calcario. Load 3 is probably on a different furnace from the existing calcário consumption, so the Calcário line in section 6 should show a Saida of 130, counting every furnace's loads.

Related report fixes also touch fines weighing, company filters and PLC fines values, and each gets its own tests. Here the assertions need to stay exact strings, because the DataTable values come back through ToString.